When the selfie overlay is opened, the title panel is hidden, but it never comes back. After the overlay closes, whether through its own back button or the build module's other exit paths, the title stays missing. The title should reappear whenever the selfie overlay is dismissed.

Right now, opening the selfie mode creates SelfieGui under this transform on first use, calls Init, and hides titlePlane. Two places later hide the overlay by deactivating selfieGui.gameObject. One also hides guidePlane. The other also calls SetMoveModel(true) and then checks guidePlane. Neither of them turns titlePlane back on. SelfieGui's own back button hides the overlay too, and that path is handled inside the GUI, so this module never learns about it. The result is that the title stays hidden once the overlay is gone.

I restore titlePlane right after each place that deactivates selfieGui. For the back button, I add a click listener through EventTriggerListener on the "BackBtn" entry of the overlay's GameObjectRef. This avoids changing SelfieGui itself. I hook it only where the GUI is first created, so it is registered once and does not stack up when the overlay is reopened. I should still confirm that "BackBtn" exists in that GameObjectRef. A test should check that titlePlane is active after each of the three ways of closing the overlay.